Each payment channel in the EvroLin pay module carries its own copy of the same HTTP POST routine and the same success and failure XML builders. The Fshows (付呗) channel is one of them. These copies drift apart: BestPay's success builder, for example, takes different arguments than the others. A fix to timeouts or encoding has to be repeated in every provider. I want the Fshows channel, like the other channels, to use one common way of sending requests and building result XML. Its wire behaviour and its returned XML must stay exactly as they are today.

Today the Fshows submit class sends every request through a private `Post(url, json)`. That method builds an `HttpWebRequest`, reads the `TimeOut` app setting and falls back to 20 seconds if the read fails, and sets the content type to `application/json;charset=UTF-8`. It writes the UTF-8 bytes and reads the response back as UTF-8. The class also has private `Success` and `Fail` methods. `Success` wraps a `RETURN_DATA` element in `WU_ROOT`/`BODY`, with `return_code` SUCCESS, `money_type` CNY and the order, pay_nd, money, pay_info and payment fields. `Fail` emits a HEAD with TYPE REMOTEACCESS, CODE 200, TITLE and MESSAGE. Cynelin, BestPay and other providers have near-identical copies of all three.

The cause is plain copy-paste across providers. I'm moving the whole module onto `Common.HttpHelper.PostText` and the shared `PayXml` builders in the same pass, so Fshows should follow the same pattern. I'll replace the `Post` call in `Request` with `Common.HttpHelper.PostText(url, body, "application/json;charset=UTF-8")`, which keeps the content type explicit at the call site. I'll also add `using static NORVADEX.Pay.EvroLin.PayXml;` so the existing `Success(...)` and `Fail(...)` calls bind to the shared versions without being touched. Fshows already uses the five-argument `Success` shape (order_id, pay_nd, money, payment, payInfo), so its call sites should not need editing. BestPay does need edits, because it had a four-argument form. The private `Success`, `Fail` and `Post` have to go. If they stayed, the class members would take precedence over the static import, and nothing would actually be shared. With `Post` gone, `System.IO` is no longer needed. I'll leave the other usings alone unless the compiler says otherwise, since signing and config code probably still use some of them.

I considered a shared base class instead, as 51byodPay now does by deriving from `XFPay.Submit`. That only fits when the protocol is the same. Fshows has its own JSON protocol and signing, so a plain helper plus a static import is the lighter fit.

The risks are in what the helper does compared with the old inline code. I need to confirm that `PostText` still honours the `TimeOut` setting with the same 20-second fallback, and that it encodes the body and decodes the response as UTF-8. It should also let a `WebException` propagate the same way on non-success status codes or timeouts. The surrounding try/catch in the pay, query and refund paths probably relies on that to turn errors into `Fail` results or into the query retry loop. The shared `PayXml.Success` and `Fail` must produce the same element names, order and HEAD namespace declarations as the deleted copies. Downstream consumers parse this XML by name.

A test should pin down that a Fshows request still goes out with `application/json;charset=UTF-8` and a UTF-8 body, and that a non-ASCII response such as a Chinese `result_message` round-trips intact. It should also show that a configured `TimeOut` is applied. On the XML side, a pay success and a failure should each produce output identical to the old builders. That covers `money_type` CNY, an empty `pay_detail` and `return_msg`, and CODE 200 with TYPE REMOTEACCESS on failure.